Today the caption bar's close button always shuts every open panel. Some panels need to react to close themselves, for example by staying open. Others should only step back one panel. The close button should honour both cases per panel. Panels that do neither keep closing everything.

At present, when no CloseClickEvent subscriber handles the click, the caption control plays the "window_close" sound and calls PanelManager.CloseAll(). Nothing in that path asks the owning panel anything, so a panel that wants to handle close itself, or wants only to return to the previous panel, cannot. The old summary comment said that without a subscriber a button click goes back, but close actually closed everything.

I am giving CaptionPanel a virtual Close() that returns true when the panel handled the press, plus a BackOnClose setting stored in its Data. The caption control casts ParentPanel to CaptionPanel. If that panel's Close() returns true, it returns at once with no sound. Otherwise it plays the sound and then calls PanelManager.Back() when BackOnClose is set, or CloseAll() when it is not. I keep this per-panel, rather than adding another event subscription on the caption control, because the caption bar is pooled and has its events reset on clean. A parent that is not a CaptionPanel keeps the CloseAll behaviour.

A test should pin down three things. A handled Close() stops the sound and any navigation. BackOnClose leads to a single Back() call. The default path still calls CloseAll().